In ShowItems, the coroutine that spawns an item's effect keeps the spawned object in a local variable named `dd`. That name says nothing about what the variable holds, so the four-way item branch for Boulder, Flurry, Spartan Souls and the standby case is harder to read and review than it should be. Give the variable a descriptive name, as is being done with other unclear local and field names across the project. Behaviour must not change: every item spawns at the same place, with the same scale and the same `isS` flag.

Right now the coroutine sets `hero.h=21`, waits 0.1 seconds, and then, depending on `thisitem`, instantiates one prefab from Resources. A Boulder goes at x -19 or 71 depending on `isS` and is mirrored when not `isS`. The pentagramRitual and SpartanSouls prefabs go at `leo`'s position. Any other item gets StandByPrefab at `x`. Each branch then sets `isS` on the matching component. The result goes into `GameObject dd`, which is declared once before the branches and assigned in every one. The name hides that this is just "the object we spawned", and it reads like a leftover placeholder.

I'll rename it to `spawned`. That is neutral enough to fit every branch, since the object can be a boulder, a ritual effect, souls or a standby marker. I could instead declare a branch-specific variable inside each branch, the way PvP's `revOStandby` and the iBoulder handler do with their own `GameObject dd`. But the single shared declaration is fine here, and restructuring it would widen the edit for no benefit. So I keep the shape and only rename. The variable is local, so nothing outside the method depends on it. No other code needs to change for this rename, though the same cleanup is happening in PvP, HEROScript and mainScript for their unclear names.

There are no edge cases: this is a pure rename, and the positions, scales, component casts and string component names stay exactly as they are. A test, or a quick play session, should confirm that each of the four item kinds still spawns in the same place with the correct `isS`, and that the boulder still flips when `isS` is false.